The network logger's sink can start a second write to its connection while an earlier one is still in progress, whenever the queue of waiting messages happens to be empty. Log lines can then overlap or arrive out of order. Each message should go out strictly after the previous one finishes.

Today the sink's send path decides whether to queue by checking `backlog.Count > 0`. The completion side dequeues and calls `DoSend` for the next message when the backlog is non-empty, and otherwise returns null. The gap is a message that arrives while a send is in flight but nothing is queued yet. The backlog is empty, so that message goes straight to `DoSend` and runs alongside the first. An empty queue does not mean the connection is idle, so the count is the wrong signal.

I will track in-flight state directly. A `sending` flag, guarded by the same `lock(backlog)`, is set just before `DoSend` runs. Any message that arrives while it is set gets enqueued. The completion path clears the flag only when it finds the backlog empty, and otherwise keeps it set and sends the next item. I prefer this to changing the count check, because no count tells us whether a write is under way.

One thing still needs a look: whether a failed or thrown send still reaches the completion path. If it does not, the flag never clears and every later message stays queued. A test should send two messages back to back and check that the second starts only after the first completes, in order. It should also check that once the backlog drains, a new message is sent at once rather than queued.